NewsletterTests and BackupTests each hand-roll the same setup: a private Loopback server, a StringWriter that captures console output, and a Dispose that restores the console and shuts the server down. Keeping these copies in step is error-prone. Each test class should get this harness from one shared place.

Right now NewsletterTests implements IDisposable directly. It holds its own Loopback Server, its own StringWriter Output, and a saved Console writer. Its constructor redirects System.Console to Output, and Dispose puts the original writer back and disposes the server. BackupTests does exactly the same thing. I'm turning BackupTests' version into an abstract LoopbackGameTest base class. Server and Output become protected so subclasses can use them, the saved writer stays private, and the constructor becomes protected. NewsletterTests then only has to inherit from it. That removes its fields, its constructor and its Dispose, and it no longer needs the System.IO using.

I'm choosing a base class over a shared fixture because each test needs a fresh server and a fresh console capture. xUnit already builds a new instance for every test, so the lifecycle stays the same as before. I should check that the NewsletterTests bodies still compile against the inherited Server and Output under the same names. No new tests are needed. The existing facts, such as StoredSubscriberIsSentAndTheRewardIsGivenOnce, should still pass as they did before.